Calling START with a procedure that takes parameters fails. An example is START(Worker, 0, N), where Worker takes a *CSTRING. The program should compile, and the started procedure should receive the value that was passed to it. Clarion code that starts worker procedures with arguments depends on this.

When a procedure name is used as an argument, its expression type is probably not resolved. Instead it carries DelegateCandidates. The argument check in this resolution code marks any argument whose type is null or not ResolvedOrNull as an earlier error. It then sets bReturn, skips resolution and suppresses errors at that position, so START with Worker never resolves. The parameter-matching code elsewhere rejects the same argument through its own ResolvedOrNull check. I will loosen both checks the same way: an unresolved type that has DelegateCandidates is accepted, and a null type or an unresolved non-delegate type still counts as an error. This keeps the cascade suppression for real errors, so I don't have to resolve the delegate type up front.

Passing the argument through is not the whole fix. START's passed values are StringRef, and the attribute mapping only handles AsString, which it maps to STRING. I need to map both AsString and StringRef to CLASTRING by value, so that a CSTRING argument is accepted. A test should start a procedure that takes a *CSTRING and check that it prints the passed value, "worker Customers".